The native call engine and the page that drives it disagree on message field names. Commands come in with their verb under "type", but the engine reads "action". The state message reports camera, sharing, video count and people under names the page does not read. Audio devices also carry their display name under "name" instead of "label". As a result, native calls do not respond to commands, and the call UI shows wrong or missing state. The engine's messages need to use the field names the page already expects.

ExecuteAsync reads the command verb from data.GetProperty("action"). Incoming commands carry it under "type", so the lookup probably throws before the push-to-talk handling or the command lock runs. The fix is to read "type". The outgoing state object already uses type = "state" for its own kind, so using "type" both ways keeps the protocol consistent. The state payload currently sends cameraActive, shareActive, visibleVideos and people. I am renaming them to camera, sharing, videoCount and participants. The values stay the same: whether _camera and _share are set, the count of unmuted video streams plus one each for an active local camera and share, and the per-person projection.

I am renaming on this side and leaving the page alone, because the page is probably also served by another call path that already uses these names. I still need to check that. The device list in the audio class changes with this one, moving name to label so the entries match what the page expects for audio inputs and outputs. Tests should check three things: that a "type": "ptt" message sets _pttDown from "pressed", that the state JSON contains the new keys and none of the old ones, and that device entries expose label.